The method that formula functions call to evaluate their next argument on the parsed token list is named ReleaseReader. That name says nothing of what the method does and misleads anyone reading or adding function code. Rename it so call sites say plainly that they evaluate the next argument, with behaviour unchanged.

Every function token evaluates its arguments the same way. Inside Evaluate it calls the method on TParsedTokenList with the cell context, an aggregator or mode value, the eval state and the evaluation id. Each call consumes the next argument in order and returns its value, which may be an array or a TFlxFormulaErrorValue. The current name, ReleaseReader, suggests freeing a resource. A reader would expect a call named that way to be safe to skip or reorder, yet the calls depend on order: one comment notes that one argument is consumed per loop pass, and another function moves the position with FillProperties before the call. EvaluateNextWith describes this: evaluate the next argument with the given aggregator.

This is a pure rename. Argument order and the error checks after each call stay as they are. The declaration on TParsedTokenList has to change along with every caller, and that includes single-expression overrides and pass-through wrappers, not just loops. I will search the project so no call to the old name is left. Because this is a rename, the compiler catches anything I miss. The existing formula tests should still pass unchanged, which shows the order of argument evaluation is the same.